BMI classification leaves gaps: a value such as 23.95 or 26.5 falls between the ranges and gets no category at all. Every BMI needs exactly one result, with 偏瘦 below 18.5, 正常 from 18.5 to just below 24, 超重 from 24 to just below 27, and 肥胖 at 27 and above.

Right now the bmi_value ranges are (MinValue, 18.5, 偏瘦), (18.5, 23.9, 正常), (24, 26, 超重) and (27, MaxValue, 肥胖). The lookup takes the first range where the value is >= min and <= max. Because both ends are inclusive and the upper bounds don't meet the next minimum, values strictly between 23.9 and 24, or between 26 and 27, match nothing. FirstOrDefault then returns a default tuple and bmi_result ends up null. At 18.5 the value happens to land in 偏瘦 only because that range is listed first.

I'll make each range half-open, [min, max), and set each max to the next range's min: 24 for 正常 and 27 for 超重. That way the ranges tile with no gaps and no overlap, and the result no longer depends on list order. I could instead widen the inclusive bounds, but with decimal values that still leaves tiny gaps or shared edges. One thing to note: 18.5 moves from 偏瘦 to 正常, which matches the intended cut-off. I'll update the comment to describe the new rule. Tests should pin the boundary cases: 18.4999 gives 偏瘦, 18.5 gives 正常, 23.95 gives 正常, 24 gives 超重, 26.5 gives 超重, and 27 gives 肥胖.